Several test suites and helpers no longer build against the spectrum analyzer library's shared enums. They refer to members that do not exist, such as mixed-case frequency units like Hz and MHz, and assorted marker and search options. Callers need to compile again, using either spelling of the frequency units, without rewriting every use.

Today SAFrequencyUnit has only HZ, KHZ, MHZ and GHZ. The next enum, whose members include MANUAL, Max, PosSearch and Positive, and the one with RightEdge and Right_2nd_Peak, are also missing names that callers expect. Code elsewhere probably still uses SAFrequencyUnit.MHz or Hz, along with values like ON, OFF, Marker1, ABSOLUTE, CenterFrequency, Normal, Ref, CENTER, None and Zero, so those callers fail to compile. Some callers are being moved to the uppercase names. But changing every call site across suites is large and risky, so the enums need to accept what callers already use.

For Hz, MHz, CenterFrequency and None I alias the existing members (HZ, MHZ, CENTER_FREQ, NONE) rather than adding new values. That way the two spellings compare equal and any switch or conversion keyed on the old value keeps working. The rest are new members appended at the end so existing underlying values do not shift. One catch is that aliases share values, so any switch with cases for both spellings will not compile, and Enum.ToString may return either name. A test should check that SAFrequencyUnit.MHz equals MHZ and that the existing members keep their numeric values.